The replay camera setup casts Manager.instance.MainCameraFullMask to int before assigning it to the camera's cullingMask. The same happens with integer literals passed to DateTime in the tutorial levels. These casts are redundant noise, and the code should read plainly without them, with behaviour unchanged.

In ReplayCameraLookAt, the camera reset sets the main camera's cullingMask from Manager.instance.MainCameraFullMask through an explicit (int) cast. The same pattern appears in ReplayCameraDynamic and Level_Replay. Camera.cullingMask is an int. The mask field is probably already an int, or implicitly convertible to one, so the cast adds nothing. I still need to confirm the declared type of MainCameraFullMask. If it were a LayerMask, dropping the cast would still compile through LayerMask's implicit int conversion. If it were some other type, dropping the cast would not compile at all. I want to check this rather than assume.

I drop the cast at all three camera sites together, so the pattern stays consistent. In the same pass I strip the (int) casts on the literal arguments to DateTime in Level_Tutorial3, 4 and 5, which are plain int literals already. Nothing observable changes: the culling mask and the tutorial date come out the same. A successful build is the main check. A quick replay run confirming that the scenery still renders with the full mask is enough.